The device panel's reply parsing is harder to read than it should be. Every query (CURR?, VOLT?, their MAX and MIN forms, OUTP?, FETC?, STAT:QUES:COND?, STAT:OPER:COND?) decodes the fixed reply buffer into a throwaway string and then strips NUL padding with an odd idiom that doesn't show what is being removed. I want this tidied so each reply is decoded and cleaned in one clear step. The parsed values, the output-state checks and the measurement splitting must behave exactly as they do now, because this code drives live instrument readings and setpoint limits.

Every read in this class follows the same pattern. It clears `btrData`, calls `IteVirtualLayerClass.IteDC_ReadCmd`, and on a return of 1 decodes 255 bytes with `System.Text.Encoding.Default.GetString` into a temporary (`sTmp` or a block-local `s`). It then calls `Trim(new Char[1])` on that temporary. The result goes through `Replace(".", PublicClass.DecimalPoint)` and `Convert.ToDouble`, or `Convert.ToUInt16` for the status registers, or `Trim().ToUpper()` for OUTP?, or `Split` for FETC?.

Nothing is broken here. The trouble is clarity. `new Char[1]` is a one-element array whose only element is the default char, `'\0'`. So the trim already removes only NUL padding, but a reader has to work that out, and the comment near the first CURR? MAX read and the comment at the first OUTP? read are the only things that explain it. Writing `Trim('\0')` says the same thing directly and goes through the params overload with the same single character, so the result is identical. The FETC? split is similar: `Split(new Char[1] { ',' })` and `Split(',')` resolve to the same params call. Folding the decode and the trim into one expression also removes a temporary in each block that exists only to be trimmed once.

I considered pulling the decode-and-trim into a small private helper, since the pattern repeats well over a dozen times. I'm choosing not to for now. The inline form is short enough once the temporary is gone, and each block still shows the buffer, the length and the encoding next to the command being queried. Adding a helper would also mean naming and placing a new member in a class that otherwise does not factor these reads. That can come later if the read loop itself gets restructured.

I need to keep variable scoping straight. In the CURR? blocks around the setpoint handlers, the result is assigned to an outer `s`, and that should stay an assignment. In the VOLT?/CURR? refresh blocks, `String s` is declared inside the block and should stay a declaration. In the OUTP?, FETC? and the two STAT blocks, the local `s` was only the untrimmed temporary. Once it goes away, I still need to check that nothing further down in those blocks refers to it. Removing a declaration cannot cause a name clash, but a leftover reference would fail to compile. The fixed length of 255 and `Encoding.Default` stay exactly as they are.

Behaviour on edge cases stays the same. Only NULs are trimmed, so a reply ending in a newline or spaces keeps them, just as before. OUTP? still applies the extra `Trim()` and `ToUpper()`, so "1", "on" and "ON" still count as on. FETC? still needs at least three fields. STAT:QUES:COND? and STAT:OPER:COND? still throw from `Convert.ToUInt16` on bad input and fall into the existing catch. A reply of all NULs still becomes an empty string and fails conversion where it did before.

If I add a test, it should decode a buffer containing a reply such as "1.500" followed by NUL padding and check the cleaned string is identical under both forms. It should also cover a reply with trailing whitespace to confirm it is not stripped by the NUL trim. For FETC?, it should split a three-field reply padded with NULs and check the field count and values. For OUTP?, it should check that "on" padded with NULs and spaces still normalises to "ON".